When I add a note by clicking on a geo target, the note's pin does not appear where I clicked. It lands somewhere else in the project's room, so notes point at the wrong part of the model. The position stored for a new note should match the spot the click hit: when the room shows the note's pin, its world position should coincide with the click point. This matters because notes mark specific geological features, and a misplaced pin makes them misleading. Tests should check this placement directly rather than a fixed conversion result.

When the user clicks to create an annotation, the control builds the dialog title and passes `hitData.Position.ConvertToTalneto()` to `AnnotationCreateDialog` as the note's location. That extension method turns a Unity world position into a domain coordinate. It probably does this as a fixed axis or unit mapping, without knowing how the project's room is placed or scaled in the scene. The pin is later parented under `projects.ProjectCollection.transform`, and `viewModel.Location` is applied as its `localPosition`. So any scale or offset on the collection makes the pin drift away from the click point.

The scene already has a service for this mapping, `IScalingService`, with a `ConvertToDomain` method. I will resolve it through `ServiceContainer.Instance.GetService<IScalingService>()` and convert the hit position with it, replacing the bare extension call. I prefer this to patching `ConvertToTalneto` to read the room's transform. That extension is used elsewhere, and changing it could move other things that depend on a context-free conversion. The service is probably where the scale and placement state already lives. I still need to check that it is registered whenever this dialog can open.

In the tests, the existing pin test compares `viewModel.Location` with `pin.transform.localPosition`. Both come from the same stored value, so that check passes even when the stored value is wrong. It never compares anything with what the user clicked. I will subscribe to `ISelectHoverService.OnObjectClicked` inside `NoteOnTarget` and capture the hit position. The helper then also returns that point. The pin test then asserts that `Vector3.Distance(hit, pin.transform.position)` is below 1e-3, with a message that prints both vectors. I use a tolerance because the round trip from world to domain and back through the collection's transform involves floating-point math. The rename test ignores the new tuple element with a discard.

The test that fires a synthetic tap at (1, 2, 3) currently asserts that the note's location equals `new Vector3(1, 2, 3).ConvertToTalneto()`. That expectation encodes the old, scale-unaware conversion and will no longer hold in general, so I drop it. Without it the test file no longer uses the `Unity.Extensions` namespace, so that using goes too. That test still checks the default name and the edit dialog's prefilled text, which are unaffected.

There are a few edge cases. The subscription to `OnObjectClicked` has to be in place before the click fires inside `AddNote`, so I attach it right after targeting. If the event fired before the handler were attached, `hit` would stay at `Vector3.zero` and the distance check would fail in a confusing way. The printed vectors in the failure message help spot that. The new assertion needs the pin to be active and parented first, so it goes after the existing `Pump` that waits for placement.